The profile editor form does not build or run under Mono. It depends on Windows-only DPI members, and its designer and event wiring do not hold up there. Toolbox labels also clip their text on Mono. The editor should open and work on Mono as it does on Windows, and Windows DPI scaling should keep working.

The form names DeviceDpi in RecomputeCanvasBounds and relies on DpiChanged. Mono's Windows Forms has neither, and any method that names them fails to compile there. I'll move those two references into small Windows-only methods marked NoInlining, and guard their callers with a static IsMono check based on Type.GetType("Mono.Runtime"). Under Mono the canvas keeps its design size, because the scale factor becomes DESIGN_DPI over DESIGN_DPI. I'd rather do the check at runtime than keep a separate build per platform.

The constructor lives in this partial class. It creates the selection list, the drag positions, the undo and redo stacks, the JsonOptions and the ToolTip before InitializeComponent runs. That order matters because setting trkWidthRatio.Value in the designer raises ValueChanged, and its handler reads the selection. After InitializeComponent it records DESIGN_FORM_SIZE, builds the toolbox and adds the extra tooltips. It hooks DpiChanged only when not on Mono. The menu and checkbox handlers now bind through Handles clauses instead of designer wiring. On Mono, toolbox labels use compatible text rendering so the text is not clipped.

Tests should check that the form can be constructed without a null reference from that early ValueChanged. They should also check that the canvas is 160×160 at 96 DPI and scales with DeviceDpi on Windows.